The chart sampling code still updates per-series SamplingStats<double> accumulators through the static SamplingStatsModule.Add and SamplingStatsModule.Append functions. This code should instead call the instance Add and Append methods on SamplingStats, so it stays consistent with how other chart code accumulates sampling statistics.

Right now the handler takes the stats array for the current index from this.Samples.contents and checks the incoming FSharpChoice. On Choice1Of2 it folds a single double into stats[this.Count] with SamplingStatsModule.Add, passing the value first and the accumulator second. On Choice2Of2 it merges another SamplingStats<double> with SamplingStatsModule.Append, passing the accumulator first. That mixed argument order is easy to get wrong. Calling the instance methods puts the accumulator on the left every time, and the builder loop elsewhere that does builders.contents[i] = ...Add(...) is being moved to the same style.

This only works if SamplingStats<double> really has Add(double) and Append(SamplingStats<double>) instance methods that return a new value, so I still need to confirm that. The result is still assigned back into stats[this.Count], so whether the type is immutable doesn't matter. One difference: a null stats entry would now throw at the call site rather than inside the module, so I should check how the array is filled. A test should feed both choice cases and check that the count, mean and other figures match what the module functions give.